When the server puts the game in audit mode, the launch scene shows the login panel before loading. Nothing in the console launcher can log in, so the run stalls and then fails with "The Lua game did not start within 60 seconds." The login panel should work like the notice dialog does: when it appears, the console should say so, and pressing Enter should log in so the game goes on to load and start. Time spent waiting for a person at either prompt should not count toward the 60-second limit.

Right now BuildScene creates an empty, inactive UILogin under the launcher. Main watches only the notice. It prints the notice's title, message and button text once, counts the Enter presses that come in on a background thread, and calls notice.OnClick when one arrives. The timeout check skips frames while the notice is showing, but the stopwatch never resets. So if someone reads a notice for longer than 60 seconds, the first frame after they dismiss it fails the run. In audit mode the login panel turns active and waits for its button. The harness neither reports it nor presses it, so the run can only end in the timeout.

The UILogin class now looks up a "LoginBtn" child in its constructor and listens to that Button's onClick. The scene therefore has to provide a LoginBtn with a Button under UILogin. Without it, the lookup probably throws as soon as UILogin is built. I'll add the child before deactivating the panel. To press it, I'll invoke the button's onClick, as a player's click would, and not reach into UILogin directly. That keeps the harness on the same path the real scene uses.

In the loop I'll read IsNoticeShowing once per frame and treat "notice showing or login active" as the prompt state. The printed line depends on which one is up. When the notice is showing, it gets the Enter press first. Otherwise the press goes to the login button. Presses are still zeroed when a prompt first appears, so an Enter typed earlier doesn't trigger it. I'll drop the notice exception from the timeout and restart the clock on every frame where a prompt is showing. The 60 seconds then count only time without a prompt, which also fixes the failure after a long-read notice. One edge case: if the notice and login panel are both up, the first press should dismiss the notice, and the login press comes afterwards. The header comment should mention the login panel too.

A launcher test should turn on the fake server's AuditMode and run until the login panel is active. It should then run a number of frames and confirm the Lua game has not started. After that it invokes LoginBtn's onClick, runs until the game starts, and checks that the panel is hidden. Since audit mode should load on the audit screen, the test should also probably check that the updater's m_loadingUI is the UIVietnamLoading screen.